The doc comment above the hiding fields in this ItemLine subclass still talks about single-letter members W and j. Those names no longer match the declared fields (inventorySiteRef, overrideUOMSetRef), so the comment misleads anyone trying to tell which reference the subclass uses and which one the base array uses. It should describe the real fields.

The summary comment says that W hides ItemLine.W and j hides ItemLine.inventorySiteLocationRef. It also says that here j is the OverrideUOMSet reference while base.j is the site location. None of W or j is declared here. The fields right below are inventorySiteRef and overrideUOMSetRef. The ItemLine comment is being updated the same way, to itemRef and inventorySiteRef. A sibling comment that claimed PONumber hides the base W is also being dropped. So the stale letter names are a documentation problem across these classes, and fixing them one place at a time is enough.

I'll rewrite the comment so it says inventorySiteRef hides ItemLine.inventorySiteRef and overrideUOMSetRef is the OverrideUOMSet reference. It should also say base.inventorySiteLocationRef is still the site location reference used in the array. I'm not renaming or moving any fields, because only the wording is wrong. It's comment-only, so there's no behavior to test. I should still check that ItemLine really declares inventorySiteRef and inventorySiteLocationRef under those names.